The practice forms have almost no test coverage beyond checking that they open. This covers acquiring an exam request from the portal detail, the exam, renewal, duplicate and CQC enrolment forms, the period counts and the portal search. A regression in how they load, check or save a practice would go unnoticed. We want tests that drive each form as an operator would and check what it shows, what it refuses and with which message, and what it writes to the archive. These are the day-to-day paths for schools, so breaking them is costly.

Today the practice test class logs an operator in, builds a portal request for dettaglio, and checks that each form becomes visible. Nothing checks the work the forms actually do. I want tests for the acquisition from dettaglio into iscrEsame, for taking the protocol into an open renewal, and for saving from iscrEsame and iscrRinnovo. I also want the loading of renewal and CQC data for an existing candidate, the points balance in iscrdup, the counts in conteggi and the protocol check in visced.

Most of these need a candidate already in the archive, stored the way the practice forms store one: a row in iscritti, an interno row with school TO0001, a type and an optional licence category, and contacts in recapititel. I'll write one helper that inserts these rows and returns cod_ana, so each test only adds the rows it cares about: statini, rinnovi, abilitazioni, recapitipat or patentiCQC.

Some buttons sit on tabs that aren't shown, and PerformClick does nothing on a control that can't be selected. For those I'll call the form's private handler by reflection with a sender that defaults to Nothing and EventArgs.Empty. A small helper keeps that readable. Where a button is only hidden, as with BtnAcquisisci and btnProt on dettaglio, I'll make it visible and use PerformClick. That stays closer to what the user does. dettaglio hands its data to the default instances in My.MyProject.Forms, so those tests use the default iscrEsame and iscrRinnovo. The acquired form probably opens modally, so I'll give DialogWatcher a predicate that catches the iscrEsame, keeps a reference and closes it. Then I can assert on surname, name, protocol, the expiry date (10/06/2027 for an emission of 10/12/2026) and the transmit button being disabled.

The refusals matter as much as the happy paths. Each gets its own test, checking that exactly one dialog appears and that it holds the expected wording. Acquiring a protocol already present in statini must say it is "già presente in archivio" and must not open iscrEsame. A level-1 operator taking a protocol must be told about "autorizzazione", and the renewal's propat must stay unchanged. Saving an exam without a type must mention "Tipo Iscrizione" and write nothing. A reversed period in conteggi must mention "successiva". A short licence number in iscrdup must say "non è corretto" and leave the button at "?". An incomplete protocol in visced must name "Protocollo" and leave the grid empty. When a save should succeed, I'll assert that no dialog appeared and show whatever was seen in the failure message, so an unexpected prompt is easy to read.

The saves are checked in the database. The new exam enrolment should give one iscritti/interno row with tipoiscrn "IN", a statini row for its protocol, and modulo.codicecandidatoricerca pointing at the new cod_ana. The renewal save should store stato "AT" and the new marcaoperativa. For conteggi I'll seed one IN candidate in the period, with two statini, plus a PR and a CV. Then I'll check the labels ("1(1)" for lBI, "1" for lBP, a total starting with 2, renewals non-zero) and that double-clicking lTRINNOVI shows the detail group with a count of one.

The iscrdup balance comes from the portal asynchronously. The test will pump DoEvents while the button still reads "?", with a 20-second limit, then expect "20" and no dialogs. That relies on the test portal's fixed answer, which probably needs a look to be sure the stub returns it for this fiscal code and licence.